The handlers that move an entry up or down in the job list swap rows column by column. The local variables holding the selected row's values still carry names like AfterUrl, Title, VideoLength, Status and Hlsflg. Those names do not describe what the list's columns hold now: the URL, the target, the site and the convert type. Anyone reading or changing the move logic is misled about which value goes where. The names should match the real column contents, and moving an entry should behave exactly as it does today.

Both move handlers work the same way. Each one stores the selected row's ImageIndex, its Text and SubItems 0 to 3 in locals. It copies the neighbour row (Index - 1 for up, Index + 1 for down) into the selected row, then writes the saved values into the neighbour. A loop from k = 4 swaps the remaining job columns the same way. The logic is sound. The trouble is that the saved values sit in variables named for a different set of columns: AfterUrl, Title, VideoLength, Status and Hlsflg. Nothing in these methods reads those names as a title, a length, a status or an HLS flag. They are only carried across the swap. So the names are pure noise, and they suggest a meaning the columns no longer have.

I want to rename the locals after what the columns actually hold. The item's Text becomes Url. SubItems[1] to [3] become Target, Site and ConvertType. SubItems[0] is a special case. In a WinForms ListView, SubItems[0] is the item's own first column, so its text mirrors the item's Text. I'll call it UrlCell, so a reader can tell it is the same URL seen through the sub-item collection and not a separate column. The code saves and restores both, which is redundant but harmless. I'm leaving that alone so this stays a rename and not a behaviour change.

The other option would be to fold the duplicated up/down code into one helper that swaps two rows. The code clearly invites it, since the two blocks differ only in the sign of the offset. But that is a larger change with its own risk to the index arithmetic. The goal here is readability of the existing swap. I'll do the rename in both handlers identically so they stay mirror images, and leave any consolidation for later.

One thing to check is name collisions. Site is also an inherited property on every Component, and a form is one. A local named Site inside the method shadows it. That is legal C# and compiles, but I need to confirm neither handler reads the component's Site after the declaration. From the lines in these handlers, they do not. I also need to check that Url, Target and ConvertType don't clash with fields or properties on the form that these methods might mean to use. Those names are common enough that I should search the class before settling on them.

Edge cases don't change. The bounds handling, the selectIndex capture, the BeginUpdate around the swap and the k = 4 loop over job columns all stay as they are. If the selected item is first or last, whatever guard exists today still applies. The rename doesn't touch control flow. Nothing outside the two handlers refers to these locals, so no other code needs to change.

For testing, the important thing is that behaviour is identical. Fill the list with a few rows whose Text, first four sub-items, image index and extra job columns are all distinct. Move a middle row up, then down. Check that every column and the image index swapped with the neighbour and that no value landed in the wrong column. That check guards the assignment order, which is the one place a rename could slip. A row with more than four sub-items should confirm that the job columns still travel with their row.